Several test classes each carry their own copy of the code that starts the program, gets past the licence window, waits for the main window and runs a step on it. Other small helpers are copied too: finding a free loopback TCP port, and putting a settings file back as a test found it. The copies have already drifted. For example, only one of the startup helpers lets a test handle the licence window itself. I want each of these to exist once, shared by all test classes, so new tests reuse one behaviour and fixes need to be made in only one place.

In MainWindowTests a private Start method runs the program under Gui.Run with a Gui.Answer handler. When the licence window appears, it posts either a caller-supplied action or the local Agree. Agree ticks checkBoxAgree and clicks buttonContinue. When the main window appears, Start ignores it until its "timer" field is enabled. After that it posts the job and closes the window in a finally block. Any other window goes to the answer callback. Before invoking the assembly's entry point, Start sets the ComPort setting to "COM3". DialogTests has a private OnMain that does almost the same thing. The difference is that it agrees to the licence inline inside the handler rather than posting it, and it takes no licence parameter. StartTests repeats the two agree lines once more.

Keeping the copies in step is the real cost. A fix to the wait-for-timer check or the close-on-finally logic would have to be made in each class. Only MainWindowTests can currently let a test drive the licence window. It needs that for the case that opens About and the licence text, and for the case that closes the licence window, where status must stay null.

I will move MainWindowTests' version into the shared Gui class, next to Run, Answer and Field, and name it OnMain. I keep the licence hook and the posted BeginInvoke, because a custom licence action may open modal windows and must not run inside the answer callback. I also move Agree there as a public method, so StartTests can call it instead of repeating the two lines. I choose the posting variant over DialogTests' inline one because it is the general case: inline agreement cannot take a caller's action that shows further dialogs. One thing I still need to check is whether DialogTests behaves the same now that its default agreement is posted rather than immediate. I expect it does, since the main window only runs the step once its timer is running. Inside Gui I will fully qualify System.Windows.Forms.Timer and the Telerik RadCheckBox, because that file may not import those namespaces and Timer is probably ambiguous there.

The other duplicates go into a shared static class in the file that already holds the assembly-wide CollectionBehavior attribute. FreePort starts a TcpListener on port 0, reads the assigned port and stops it. MenuDemoSettingsMovesTheBoardAndThePortToTheNewPort and the server fixture both probe a port that way today. Restore deletes the file when the saved bytes are null and writes them back otherwise. The fixture already has this as a private method. DialogTests currently saves JobWscFile as text and has its own Restore. I will change it to save with ReadAllBytes so it can use the byte-based Restore, which also brings the file back exactly, encoding included. Its Reply helper reads msgbox_text through raw reflection. Gui.Field does the same lookup with the same binding flags, so I will switch Reply to that. While I am in Gui, I will add a TypeFileName helper for Mono's file dialog, which sets the private fileNameComboBox text and clicks openSaveButton.

Every call site in MainWindowTests becomes Gui.OnMain. The call that handles the licence itself calls Gui.Agree after ticking checkBoxOffline. The cleanup of windows Mono leaves open after a close inside Load stays where it is, in the test that needs it.

This is purely a move, so the existing tests are what should pin it down. The licence-text test should still record "AboutDialog" and "Software License Agreement" and see "Disconnected" with an empty port. Closing the licence should still leave the status null. The dialog tests should still restore their wireline settings file. The demo-settings test and the fixture should each still get a port that is free when probed.